Tapping a level starts the fade object and the next level loads, but the player never sees a fade: the colour and its rising and falling alpha are tracked, yet nothing is drawn. The switch looks abrupt. The screen should be covered in the tapped level's colour, growing more opaque each frame until it is fully opaque when the new level loads, then clearing frame by frame until nothing is drawn. Tests should check this frame by frame, not just wait fixed times.

AutoFade already does the timing. It moves m_Color's alpha up, loads the level, moves it back down and destroys its game object once alpha reaches 0 or below. But it has no drawing code, so the colour never reaches the screen. The smallest fix is an OnGUI on the same component that sets GUI.color to m_Color and draws Texture2D.whiteTexture over a rect from 0,0 to Screen.width by Screen.height. I prefer this to a UI canvas or an overlay quad. The fade object is the one thing that already lives across the load, so drawing from it needs no extra objects to carry over or clean up. The overlay also goes away on its own when the object is destroyed.

The existing test only waits 0.4 seconds twice and checks the load and the removal, so it would pass with no drawing at all. I'll give level 1 an orange mycolor, so a default colour can't pass by accident. Then I step frame by frame and check three things. Each frame has exactly one draw over 1080 by 1920. That draw has the level's RGB. Its alpha rises strictly before the load, is exactly 1 on arrival, and falls strictly while the fade object exists. After one more frame nothing is drawn. That relies on the test host's GUI recording draws into GUI.drawn and reporting that screen size, which I still need to confirm or add. I should also check that the frame alpha first hits 1 is the frame the load happens.